The list of valid I/O data types that this user control offers no longer matches the IoDataType definitions it should reflect. It still offers value-format types: integer, float, timed float, date/time, string and the "Max" variants. What should be offered are the analog signal range types: the milliampere and volt ranges as the five basic choices, and the Namur and unclamped current variants only for analyzers whose capabilities report SupportsIoDataTypeMax. Without this, users pick from choices that don't describe the hardware.

Today the method builds a fresh list. It always adds Integer, Float, Timedfloat, DateTime and String. It then adds MaxInteger32, MaxInteger64, MaxString, MaxDouble, MaxDateTime and MaxTimedDouble, but only when the WindowContext instance is non-null, has a CurrentAnalyzer, and that analyzer's capabilities report SupportsIoDataTypeMax. The shape is right. The members are wrong: the neighbouring controls are also moving to different enum names (ModbusItemType, ModbusDataType, IoType, CarrierModeType), so the IoDataType definition has probably been reworked in step, and these value names no longer describe what an I/O channel carries.

I keep the structure exactly as it is: five unconditional entries, then six behind the same three-part null and capability guard. Only the members change. The basic five become Unknown, MiliAmpere0To20, MiliAmpere4To20, Volt0To10 and Volt2To10. The gated six become the four Namur 4–20 mA variants (plain, lower, upper, and lower-and-upper failsafe), MiliAmpere4To20NoClamping and MiliAmpere0ToFullscaleNoClamping. The count stays five and six, so the "five basic types" comment still holds, and I only reword the gated comment to say Namur and unclamped. Whether Unknown belongs in a user-facing list is unclear to me, so I keep it first as the enum ordering suggests and flag it for review.

Bindings, converters or localized display strings that key on the old member names probably need a look. A test should pin both branches. With no current analyzer, or without the capability, the result should be exactly the five basic types in order. With the capability, it should be all eleven in the order added.